The two methods in the dialogs code that build export file names store their name parts in an array called `sb`. That name makes a reader expect a StringBuilder, but the value is a plain string array that gets joined with underscores. This is misleading when someone tries to follow how the temperature report and equipment data report names are put together. I'd like the local to have a name that says what it holds. The generated file names must stay exactly the same. The same kind of cleanup of vague names is going on in the other dialogs.

There are two file-name builders. The first one builds the temperature report name. It makes a three-slot string array: the series name, "庫内温度帳票", and an empty slot. A switch on `dlg.ReportType` then fills the last slot with the export date. The format is yyyyMMddHH for Hourly, yyyyMMdd for Daily, and yyyyMM for both Monthly and DailyBunch. The second one makes a five-slot array: the series name, "機器データ帳票", and three empty slots. Only when `dlg.ModelType` is CU does it fill slot 2 with "冷凍機", slot 3 with the sheet name, and slot 4 with the date. Both methods return `string.Join("_", ...)`. In both, the array is called `sb`, a name that by convention means StringBuilder. Nothing is built up incrementally here, so the name points the reader the wrong way.

I'll rename the local to `nameParts` in both methods and touch nothing else. I could convert the code to an actual StringBuilder so the name fits. That would change the logic, though. The fixed-index array is what lets non-CU models keep their empty parts and still get the separators from `string.Join`, as the existing comment says. A StringBuilder would need explicit separator handling to keep that output. Renaming is the smallest change that removes the confusion, and it matches what is happening in the sibling dialogs. There, `s` becomes `series` or `validateController`, the panels are renamed to match their tabs, and a redundant `valid` accumulator is dropped.

Nothing about behaviour changes. The indexes stay the same, the formats stay the same, and the joiner is still "_". A report type the switch does not handle still leaves the date slot empty, so the name ends with a trailing underscore. In the equipment case, a non-CU model still produces the series name, the title, and three empty parts joined by underscores. The rename is local to each method, so no callers need to change. I only have to check that I catch every use inside both switch blocks and both return statements, so nothing still refers to the old `sb`.

A test should pin the outputs. For the temperature name, cover each report type with a fixed ExportDateTime and check the expected date format. For the equipment name, check CU with both sheet types and each of Daily, Monthly and Yearly. Also check a non-CU model, whose name should end in three consecutive underscores after the title. Running these before and after the rename confirms the file names are byte-for-byte the same.